When the plugin generates XML from an object with an invalid enumeration value, such as Sachgebiet "BAUR" on a VfGH application, the serializer's exception is not reported as a schema validation error. Callers should get ERR_SCHEMAVALIDATION_CODE, and the error message should name the bad value.

Today the central error handling in the plugin maps only XmlSchemaException to ERR_SCHEMAVALIDATION_CODE. The serializers behind CreateXml throw their own exception types when a value breaks a facet or enumeration. These are XBException from the xbinder runtime and LinqToXsdException from the LINQ-to-XSD layer. Neither type derives from XmlSchemaException, so they skip that catch. Where they end up instead still needs a look. They probably reach a generic handler and produce an unrelated code.

I widen the existing catch with an exception filter that covers all three types. This keeps one mapping, one error code and one message format built from e.Message. Copying the handler once per type would do the same thing less cleanly. A broad catch of Exception would swallow real bugs, so I avoid it. The test builds an MdxVfGHAntrag with Sachgebiet "BAUR" and calls CreateXml with "GH" and version 4. It asserts the schema validation code. It also asserts that LastErrorMessage contains "BAUR", which confirms the underlying exception message is carried through.